The ranking list has two display problems. In the wing name lookup, a player whose level is above every threshold in the config's "level" list gets the name of the first (lowest) bracket instead of the top one. Separately, in ranking types 2 and 4 the value shown in the fighting label is not placed consistently, and for type 2 it is not green like type 4's value. Top-tier players should show the right name, and these rankings should look uniform.

The wing name lookup reads the "level" array from the wing config, parses the level out of idLevel, and walks the thresholds looking for the first one greater than that level, taking the bracket just below it. If no threshold is greater, the loop never assigns anything, so nameIndex keeps its default of 0. That means the highest-level players fall back to the lowest bracket's name, which is the opposite of what they should see. The simplest correct fix is to make the default arrNmber - 1, so "above every threshold" means "last bracket". I keep the loop as it is and update the comment so it describes the new fallback. One case still needs a look: an empty "level" array would make the default -1, which is probably a config error anyway. A test should cover a level above the last threshold and check that it maps to the final name. It should also check that levels inside the range still map as before.

For the fighting label, ranktype 2 builds either the thousands-format string from LanUtil 100362 or the value plus 100363. I wrap both in "[008e1e]" … "[-]" so they match the green colour that ranktype 4 already uses for the mount name. Both branches then set fightingLabel's localPosition to (230, -8, 0). Because the label is probably reused between cells, I need to check whether other ranktypes reset its position.